Initializing a PolicyResource object through the SDK returns an object with every field empty. Description, ResourceType, Self, Revision, DisplayName, Id and Tags are all dropped, even when the caller sets them. The built object should carry every value the caller supplies. Fields the caller leaves out should stay unset.

Right now the builder creates an empty PolicyResource and casts it to Resource to call Validate. Nothing the caller gives is copied onto it. So validation runs against a blank object, and the result the caller gets back is blank too. The wrapper already tracks which parameters were supplied through the _XSpecified flags. I'll use those flags to guard each assignment, so only the values the caller actually set are copied over. Copying every property without a check would overwrite unset fields with defaults, and that would change what gets serialized.

The copy has to happen before the cast-to-Resource Validate call, so validation sees real data. The sibling builders, such as PolicyLabel, ConstraintExpression and AlbControllerInfo, follow the same pattern, and this one should match them. A test should set a subset of fields and check that exactly those come through. It should also confirm that unspecified fields stay null, and that Validate errors for a bad value now surface.